The communication code talks to IQ gadgets through several ad‑hoc command and parameter identifiers, for example IOLINKMODE, GWFW_VER, ComGetBootVersion, and the IQInterfaceCmd values. These do not follow the device's documented naming. Requests for operating mode, application firmware version, bootloader version, serial number and device ID should use the device protocol's canonical identifiers. That way the byte values sent are unambiguous and stay consistent across the project.

Right now, mode detection sends ReadIQPar with IQPar.IOLINKMODE over the IOLink channel and casts the first reply byte straight to IQGadgetOperatingMode. If that path doesn't apply, it sends IQCommand.ComGetBootVersion with IQPar.IQParBootVersion over IQInterface and assumes bootloader mode. The firmware version read uses IQPar.GWFW_VER. The boot command shares IQCommand with the application commands. In the related device code, the bootloader version, serial number and hardware ID requests use a separate IQInterfaceCmd enum. So bootloader commands are spread over two enums with informal names.

I'm switching to the protocol's own names. The boot commands come from IQCommandBoot: IQCOMM_BOOTLOADER_VERSION, IQCOMM_BOOTLOADER_READ_SERIAL_NUMBER and IQCOMM_BOOTLOADER_READ_DEVICE_ID. The parameters become IQPar.IQParIQIOperMode and IQPar.IQParApplVersion. I'm renaming rather than adding aliases next to the old members, so nothing keeps using the ambiguous names. The risk is the numeric values. Each new member has to carry the same byte the device expects, or mode detection and version reads will quietly break. I still need to check that value for each member and find any other uses of the old identifiers across the project. Tests should capture the exact request bytes for the mode query, the application version read and each bootloader command, and compare them with the protocol spec.